The dissolve/disappear effect leaks materials. Each time a renderer gets the dissolve material, extra material instances are created and never destroyed, and restoring the original material leaves the dissolve copy behind. In long sessions with many effects this memory can keep growing. Also, when the fade type is fade-in-out, the first frame starts with the dissolve amount inverted, which causes a visible pop. Material use should be clean, and fade-in-out should start at the right value.

Right now, applying the dissolve material builds its instance with `new Material(new Material(applyMat))`. That makes two materials, and the inner one is orphaned at once. After that, the code sets `_DissAmount` through `renderer.material`. In Unity, reading `.material` on a renderer clones whatever is assigned if it isn't already an instance, so these accesses can create still more copies. On restore, the code assigns `originalMaterial` back without freeing the dissolve instance. Since we already own the one `newMaterial` we create, I want to copy `applyMat` once, assign it, and address it through `sharedMaterial` everywhere, both in the per-frame update loops and in the initial setup. Because that material is our private copy, writing to it through `sharedMaterial` affects only this renderer. On restore I destroy `sharedMaterial` before putting `originalMaterial` back, and that frees exactly the copy we made. This matters for the branch where `applyMat` is null, which I still need to check. If that branch assigns a shared asset instead of a fresh instance, destroying it would be wrong.

The initial `_DissAmount` also ignores the fade type. The fade-in-out update writes `progress`, while setup always writes `1.0f - progress`. So I choose the value based on `FADE_TYPE.FADE_IN_OUT` so the first frame matches the loop. A test should check that no materials are left over after the effect finishes, and that the first fade-in-out frame shows the same dissolve amount as the next update.